When a meteorite lands today it only digs a crater; nothing is left behind to find. The meteorite should leave a real find in the sand that the player can dig up, pick and sell like any other find. The finds owner currently can only lay its own seeded placements, so events cannot add finds.

Right now the finds component lays everything inside its seeded loop. For each placement it creates a GameObject named after the definition's title and adds a BuriedFind. It parents that object under itself, sets the position, calls find.Lay(definition, placement) and adds the find to items. That creation is inlined, so nothing outside the loop can put a find in the sand. The meteorite handler needs to drop a meteorite find at the crater, and it should be tracked in the same items list. That way digging, exposure, picking and the collection treat it like the rest.

I'll lift the creation into a public Lay(definition, spot, placement) that returns the BuriedFind, and have the seeded loop call it. Event finds get placement -1, since they have no index in the seeded placements. I still need to check how -1 behaves where placements are recorded in GameState.taken and where taken placements are skipped on load, so it doesn't collide with a real one. The events code then calls Lay when the meteorite lands. A test should drop a meteorite and check that a find with the meteorite definition appears in Finds.Instance.Items.